On single-line schemes, a panel fed from another panel's group gets a supply label that should name the panel that owns that group, together with its group number and cable mark. Today the name comes from a different member of the parent record. The label should consistently identify the panel that actually carries the group.

When a panel has a parent feed, the label is built from `parent.Value.Group`. If the group has no cable section, the label is "Щ:name, гр.N". Otherwise it is the cable mark, with the parallel count and the length when known, then the name and the group number. In both forms the name comes from `parent.Value.From.Name`. The group number belongs to the group, so the name next to it has to be the panel the group sits in. I probably need to read that panel through the record's `Owner` member rather than `From`, and I still need to check how the parent record is built to confirm which member holds the owning panel.

I'll change both return paths together so the two label forms stay consistent. The cable mark, the parallel wrapping and the length suffix stay as they are. A test should build a panel fed from a group of another panel and check that both label forms name that owning panel with the correct group number.